In two paged query methods of the data-access layer, the DataSet that comes back from ExecuteDataSet is held in a variable named `dt`. Readers take it for a DataTable, yet the code then reaches into its `Tables` collection. I want the name to say what the object is, so the two-result-set pattern is easy to read and maintain. Behaviour must stay exactly as it is.

Both methods build a stored-procedure command, add their parameters and call DbInstance.ExecuteDataSet. They read the total row count with int.Parse on the first cell of the second table, store it in RowCount, and return the first table. The local holding the result is typed DataSet but named `dt`, the usual short name for a DataTable. The comments above these lines explain that the procedure returns two result sets, page rows and then a total. The name works against that explanation, because `dt.Tables[1]` reads like an error at a glance. Renaming it `ds` in both places makes the variable match its type and the comments.

This is a pure rename inside two method bodies, so nothing else in the project has to change. I'm not restructuring the count read, for example with a guard against a missing second table or an empty first row. The comments already record that such a case throws and the caller gets a ProgramException instead of a count. Changing that would alter behaviour, and this task keeps behaviour the same. No new test is needed. Existing tests of these two methods, if any, should still pass, checking that RowCount equals the value in the second result set and that the returned table is the first one.